On some Toupcam models a single binning option bins both axes, so setting sample binning also changes the band binning. Today the band side keeps stale cached factors, band count, wavelengths and ROI. After either binning change, everything reported should match what the camera actually does.

Right now SetSampleBinning calls SetHorizontalBinning and only signals SampleBinning, Samples and AcquisitionFrameRate. SetBandBinning calls SetVerticalBinning, resets the zone with SetZone(false, 0, 0), and signals the band-side parameters. On a model where one option bins both axes, the vertical factor also moves when sample binning is set. Nothing re-reads that factor or resets the band ROI, so Bands, the ROI and Wavelength go stale. I don't want to special-case models. Instead, both setters will share one path. It re-reads both factors via GetHorizontalBinning and GetVerticalBinning so the cached values follow the camera. It then resets the zone to the full height and raises the union of both change sets. On models with independent axes that just costs two extra reads and a zone reset.

The test should open with a narrow zone (0, 16, 32) and then set Binning2 on samples only. It should check that samples.Max is 128 and that bands.Max and bands.Value are both 48. It should check that GetBandBinning reports Binning2. Then it should grab a frame and confirm that its sample count equals samples.Value and that both its band count and the wavelength count are 48.